In the analytic movement entry form, the rule that matches a commessa to the causale analitica is checked against the wrong categories. Commesse are classified as cost, revenue or both, and causali as cost or revenue. Today the commessa lookup does not offer the commesse that fit the chosen causale. Choosing a causale or a commessa can wrongly clear a valid commessa and its sottocommessa. The lookup should list only commesse that match the causale's cost/revenue type, plus those valid for both. The coherence check should keep matching pairs and clear mismatched ones. The same should hold in the other modules that apply this rule.

The form applies one pairing rule in three places. The commessa browser filter is built when the causale has a ripartizione other than Nessuno. It uses a ForceWherePattern that ORs a specific TipoRiparto with a "Tutti" value, and the "Tutti" value is already TipoRipartoCdcCom.Entrambi. The Causale change handler and the Commessa change handler both run a coherence check and empty Commessa and Sottocommessa when the pairing is wrong. All three compare TipoRipartoCommessa and TipoRipartoCausaleAnalitica using members named Commessa and SottoCommessa. That is not the classification the data uses. A commessa is Costi, Ricavi or Entrambi, and a causale is Costo or Ricavo. So the specific branch of the filter never selects the right commesse, and the coherence check treats correct pairings as wrong.

My fix keeps the structure of each check and only swaps in the correct pairs: Costi with Costo, and Ricavi with Ricavo. In the filter, a causale of Costo maps to Costi and anything else maps to Ricavi. Nessuno cannot reach that point, so in practice a non-Costo causale means Ricavo. I prefer this to reworking the checks into a shared helper. The other modules express the same rule inline, and those need the same correction. A shared helper is worth doing, but it is a separate job. The comments around these checks still describe the old Commessa/SottoCommessa wording and should be brought in line.

The two handlers differ, and I keep that difference. The Commessa handler skips the check while the causale's ripartizione is Nessuno, so a user can pick a commessa before choosing a causale. Per its comment, the Causale handler does not skip Nessuno, so a Nessuno causale clears any commessa not handled as Tutti. Sottocommessa is cleared together with the commessa because it only exists within it.

Other modules apply the same rule in their commessa filters, the row-level validation and the accounting warning, and they need the same correction. Any remaining references to the old members elsewhere probably still need a look. For tests, I want to cover the following:
- A Costo causale makes the lookup return Costi and Entrambi commesse but not Ricavi ones, and a Ricavo causale does the reverse.
- Picking a Ricavi commessa with a Costo causale clears both Commessa and Sottocommessa, while an Entrambi commessa is kept.
- With a Nessuno causale, the Commessa handler leaves a chosen commessa untouched.